The data syncing code is hard to read because its loop variables and lambda parameters have vague or misleading names. In `DataGroup.CheckFolders`, a boolean result from each folder check is called `i`, which reads like a loop index. Elsewhere, data objects are called `obj`, and JSON callbacks in `DataManager` use `o`, `obj` and `jsonObject` without saying which part of a response or document they hold. Rename these so each name says what it holds. Behaviour must stay exactly the same: the same folders checked, requests built, files deleted and IDs read.

I want to rename a number of short local names in the sync and folder-check code so they say what they hold. In `CheckFolders` there are three loops over `IEnumerable<bool>` sequences. Two come from `DataManager.CheckFolder` for the local and non-local paths, and one comes from recursing into `subGroups`. Each loop names the element `i` and tests `if (!i)`. That reads like an index when it is really a pass or fail flag, so `success` fits. The request-building loops over `localList.list`, `globalList.list` and `uploaded`, and the deletion callback that matches `doc["_source"]["localID"]` against `localID`, all call a `DataObject` `obj`. I'll make that `dataObject` everywhere.

In `DataManager`, two callbacks are worth fixing at the same time. The `JSONObject.Create` delegate that adds `_id` for each entry in `IDs` builds a document, so `doc` fits. The nested `GetField` callbacks that parse the bulk response now take `o` for the "items" array and `jsonObject` for each item's "create" entry. Naming them `items` and `create` makes the nesting match the JSON keys it walks, and that matters because the innermost callback pulls `replayID` out of `_id` when `_type` equals `replayType`.

I'm renaming in place rather than restructuring, for example pulling the deeply nested lambdas into helper methods. The aim is readability without any chance of changing behaviour. Every condition, yield and file operation stays as it is, including the `Debug.Log("bah1")`, `"bah2"` and `"bah3"` messages and the `yield return false` followed by `yield return true` pattern in `CheckFolders`. That pattern looks questionable, but it is out of scope here.

The main risk with renames in C# is scope collisions. A lambda parameter or nested local cannot reuse the name of a local in an enclosing scope. The deletion callback in `DataGroup` already uses `doc` for the Elasticsearch hit, which is why the data object there becomes `dataObject` and not something shorter. I still need to check that `dataObject` is not declared anywhere in the enclosing methods, and that the `doc`, `items` and `create` names in `DataManager` don't clash with locals in their enclosing methods. The `type` parameter in the innermost callback is left alone. There is a `switch (type)` in `DataGroup`, but that is in a different file and method, so the `DataManager` lambda is unaffected.

Every use inside each loop or lambda body has to be renamed, not just the declaration. That covers `GetPath()` called in the existence checks, the deletes and the warning message, `dataJSON` checked for `local_session_id` or `local_game_session_id`, `CreateRequest()`, `GetJSON()`, and the `SaveString(...dataJSON.ToString(), doc["_id"].str)` call. If I miss one, the build probably fails, or worse, the code quietly binds to an outer variable of the old name. I'll search each method for stray `obj`, `o` and `i` uses once I'm done.

Since nothing functional changes, the key check is that the project compiles and existing behaviour holds. A test should confirm that `CheckFolders` yields the same sequence of booleans for a nested group tree. It should also confirm that the sync path still deletes the local files for uploaded objects and for documents matched by `localID`. Finally, it should confirm that parsing a bulk response with a "create" entry of `replayType` still sets `replayID` from `_id`.